When a bill run is recalculated, the cleanup of the earlier results leaves calculation details behind. The rate rows they hang off are deleted or unlinked first, so those details can no longer be reached. A recalculation should clear the prior calculation details completely, so the bills are rebuilt from a clean state.

The cleanup list currently deletes the account historical usage details first. It then deletes the line item rate rows whose account service key is above 1 and unlinks the rows at or below 1. Only after that does it run the calculation detail delete. No comment says whether the calculation details are found by way of the rate rows. If they are, by the time the detail delete runs, the rows it joins through are gone or unlinked, and it misses what it should remove. Reordering so the calculation detail delete runs before both rate statements fixes this without rewriting the query itself. Rewriting it to find details another way would mean touching provider-specific SQL. The fixed-charge update already has separate SQL Server and Oracle forms, and I want to avoid adding more of that kind of work.

Recalculation also changes elsewhere. It no longer enqueues InitializeServiceBillTask, and it reuses the highest bill key above 1. Leftover details would therefore clash with the recalculated bill. I still need to check that GetCalculationDetail_DeleteQuery really does depend on the rate rows in both provider forms. A test should recalculate a run and assert that no calculation details for the earlier run remain. It should cover both rate rows with keys above 1 and those at or below 1, and both providers.